The on-screen keyboard code in BaseManager has picked up needless clutter. A boolean is computed with a ternary that returns false or true. A throwaway string variable copies each list item before filtering. A value that is already a double is passed through Convert.ToDouble again. None of this changes behaviour, but it makes the input validation and the suggestion-list filtering harder to read and review. The goal is cleaner, equivalent code in this class, as part of a wider tidy-up of the project, with no change in what users see.

In the keyboard form, decimalDigitsValid is set by a conditional that yields false when the input holds the decimal separator after position 0 and the part after it is longer than keyboardSetup.Decimals, and true otherwise. That is just the negation of the condition, so I can write it with a single "!" and keep the expression exactly as it is, including the IndexOf > 0 guard and the Split index [1]. In the list-filter routine, itemString is declared outside both branches and assigned from the foreach variable each time through, then used only once or twice. Using item directly gives the same StartsWith test, case-folded with ToUpper, and adds the same strings to lstBox. Nothing else reads itemString, so the declaration goes too.

In the range clamp, result is already a double, produced by Convert.ToDouble on the trimmed label text, with the unit stripped off when one is set. Wrapping it in Convert.ToDouble again does nothing. I keep the conversion of keyboardSetup.Maximum and Minimum, because those are probably not doubles, and I keep the > and < comparisons and the HighlightInput(true) calls unchanged. The return values also stay the same.

I am deliberately not touching how totalString is split or how parsing failures are handled. That would be a behaviour change, and this is meant to be a pure cleanup, alongside similar edits in other files. A test should still pin down the behaviour that must not move. Input with more decimals than allowed must be rejected, and input with exactly the allowed number accepted. List filtering must stay case-insensitive, and an empty input must list every item. Values above Maximum or below Minimum must come back clamped with the input highlighted.